SourcesLevel in the MISADEX.SM code does more work than it needs to. For every cell of the cluster map it recomputes the A-weighting correction, even though that correction depends only on the octave. It also does this when no A-weighting is requested. On large maps this wastes time in a routine that is probably called often. The result must stay exactly the same, weighted or unweighted.

Right now SourcesLevel walks rows in the outer loop and octaves in the inner loop. Inside the inner loop it computes f2 and the IEC 61672 A-weighting value `a` from the octave index alone. Only afterwards does it decide, through `aWeighted ? a : 0`, whether to use that value. So the expensive Pow, Sqrt and Log10 work runs rows × octaves times. When aWeighted is false, none of it is ever used.

I'll swap the loop order so octave is on the outside. I'll compute `a` once per octave, and only when aWeighted is true; otherwise it stays at 0. Then I'll sum the rows for that octave. I considered keeping the row-outer order and caching the weightings in a small array. Hoisting into the octave loop is simpler and needs no extra allocation.

The energy sum only adds terms, so changing the order of the loops leaves the total the same, apart from tiny floating-point rounding. The averaging over map.Map.Length and the final sum over the sources' Sensitivity values are untouched.

A test should check that both the weighted and unweighted results match the old values within a tight tolerance, using a non-square map. A map with zero rows should still behave as before; the energy is zero, so the log result is the same as it was.